Several combat tests are unreliable and some check the wrong thing. The goblin-kill test gives up before the goblin dies, because the skill's hits push the goblin out of reach and a fresh player may lose the exchange. The janitor boss test starts the player somewhere that is not the ring's floor, and its health-bar assertion does not show that the boss died or that the cutscene began. The locker rank-up test repeats the kill scenario. The defense test depends on the player's starting health. These tests should pass every time and check the real outcomes.

HitWithQUntil presses Q and waits three frames, repeating until the condition holds or the press limit runs out. It never moves the player. Discuss Differences evidently knocks the goblin back, so after a few hits it is probably out of range, and the remaining presses of the 300 allowed do nothing. The player also starts at level 1 against a level 5 goblin, so the goblin may kill the player before the skill kills it. Either way the test reports "the goblin never died" with no detail about why.

I'll give HitWithQUntil an optional Enemy target that defaults to null, so the other callers behave as before. When a target is given, the player walks right before each press while the gap between target.VitalRec.Left and P.VitalRec.Right is more than 60. Each step is Right held for two frames, with at most 30 steps per press, so a goblin that is stuck or has moved somewhere else cannot stall the loop. This only works when the target is to the player's right. GoblinInFront probably places it there, but that is worth checking. I'm not adding a general move-toward-target helper because these tests never need to move left. I'll also call P.LevelUpToLevel(10) so the player can survive the goblin's blows. If the test still fails, the message will include the goblin's health, both VitalRecs, the player state, the chapter state and whether the skill can be used, so a failure can be diagnosed from the test output.

The boss test sets NextMap to "Boxing Ring" and lets the map change happen. The ring's only portal sits below its floor, so the player arrives off the platform. I'll run two frames so the new map is loaded, then put P.PositionY on top of Current.CurrentMap.Platforms[0] and call UpdatePosition. This assumes the first platform is the floor, which I should confirm in the map data. I'll also move the player to 250 left of the boss's centre instead of 100. At 100 the player is probably close enough to take hits or overlap the boss, while the skill still reaches from 250.

The old final check was that healthBarRec.Width dropped below its earlier value. With Health already set to 1 that comparison says very little, and the bar's width after death is unclear anyway. I'll assert what the test is really about: boss.Health is at or below zero, and ChapterOne.chapterOneScenes equals JanitorCutscene. The health assertion's message will carry the health, the scene and both rectangles. The saved width is then no longer needed.

The locker test also killed a goblin just to show that kills give skill experience. That part repeats the goblin test and brings in the same flakiness. I'll remove it and rename the test, since it really checks that skill experience ranks a skill up at the locker once the player's level allows it. The test already sets P.SkillExperience directly.

In the defense test, the player takes 100 damage at totalDefense 250 and the test expects a loss of exactly 50. If starting health is 50 or less, the loss is probably capped and the difference comes out smaller. Setting P.Health to 1000 first means the full 50 is always measured. After these changes, a test failure should point to a real change in the damage, kill, or boss-death logic rather than to where the player started.